Scoring a CAT answer crashes when there are no answer rows or every max_point is zero, for both the simple and the weighted score. It should return a score of 0 in these cases, so that empty or all-zero answers stop raising an error.

Both the simple scoring method and CalculateWeightedScore add up score and maxPoint over the answer rows. They then return Decimal.Round(score / maxPoint * 100, 2). When there are no rows, maxPoint stays at 0. It is also 0 when every max_point is zero, or when the weighted maximum comes to zero. In each of these cases the decimal division throws, and the comments even say so. A caller that scores an answer with nothing in it gets an exception instead of a number.

I'll add a guard in each method that returns 0 when maxPoint is 0, before the division. An empty answer reasonably earns nothing, so 0 fits better than an error. I'll also reword the comments so they say the result is 0, not that the code throws. The normal results stay as they are: 70.00 for the simple example and 62.50 for the weighted one. CalculateCustomScore probably needs its own look for the same problem. Tests should cover no rows, all-zero max_point, and a zero weighted maximum, each returning 0, plus the two worked examples.